The office spectrum plot should also draw the building-acoustics level curves the way the overview does, with its own cursor and a selection per function. The manual/auto dB scale limits kept by the spectrum views must stay in effect when a plot is rebuilt or maximized, so that a user's chosen range is never lost or swapped.

In this view model, the maximized-spectrum path reads AutoOrManuelScaleMaxMin through named members Max and Min. It hands them to PartitionOverviewViewModelHelper.SetSpectrumPlotTo as the max and min arguments, along with a flag for whether the function is SuppFunc.Ls. The scale value used by the spectrum views is changing shape, and the new home for the related types is probably DORRIBEX.Shared.Core.Models.OxyPlot, so I import that namespace. In this file the value now exposes its two limits positionally as Item1 and Item2. I read Item1 where Max was and Item2 where Min was, so SetSpectrumPlotTo receives the same values in the same order as before.

The result-table view model reads the spectrum view model's scale through YMin and YMax, and those accesses become Max and Min. The mapping is not obvious from the names. The SetSpectrumPlotTo arguments go from YMin, YMax to Max, Min, and SetDBRange goes from YMax, YMin to Min, Max. I need to check each call site against the parameter order of SetDBRange and SetSpectrumPlotTo so that no range comes out inverted. The NaN guards there use double.IsNaN and keep working. A test should set a manual range, then maximize and restore the plot, and check that the dB axis keeps exactly that top and bottom.